When this options panel holds enough rows to scroll, a horizontal scroll bar shows up too. That happens because each row fills the whole client width and the vertical bar then covers part of it. Rows should fit beside the vertical scroll bar, so only vertical scrolling is ever needed.

Today the panel is a top-down FlowLayoutPanel with WrapContents off and AutoScroll on. Both the Resize handler and AddControl set each row's width to ClientSize.Width minus the control's horizontal margin. Once the rows overflow vertically, the vertical scroll bar takes space out of the area the rows assumed they had. The rows are then slightly wider than the space left, and AutoScroll adds a horizontal bar.

I'll move the width calculation into one private helper that both places call, so the two can't drift apart. The helper also subtracts SystemInformation.VerticalScrollBarWidth. I reserve that space every time instead of checking whether the vertical bar is visible. A visibility check would be fragile, because resizing the rows can itself toggle the bar and cause flicker or feedback. The cost is a small strip of unused space on the right when nothing scrolls, and I accept that. A test should check that a row's width equals the client width minus its margin and the scroll bar width, both after AddControl and after a resize.